The interop wrapper classes, such as the LDAP server class, expose no managed interface named after the COM coclass. Callers therefore have to write `new FPCLdapServerClass()`. They also cannot subscribe to the IFPCPersistSink Progress event through the class or through a coclass-named type. The goal is for callers to create these objects as `new FPCLdapServer()` and to handle Progress with ordinary .NET event syntax.

Right now FPCLdapServerClass is a ComImport wrapper whose extern members forward to the COM object, ImportAsNew among them. Its summary comment says IFPCPersistSink is the event source and that IFPCPersistSink_Event exposes it as .NET events. However, the class declares no Progress event, and no coclass-style interface exists to pair IFPCLdapServer with the event interface. That is why neither the usual `new FPCLdapServer()` pattern nor `obj.Progress +=` works.

I'll follow the normal type-library-import shape. I'm adding an empty interface FPCLdapServer that derives from IFPCLdapServer and IFPCPersistSink_Event, carrying ComImport, CoClass(typeof(FPCLdapServerClass)) and its own Guid, so `new` on the interface is redirected to the class. The class also gets a `public virtual extern event IFPCPersistSink_ProgressEventHandler Progress`. An alternative is to have callers cast to IFPCPersistSink_Event on their own, but that leaves the class surface incomplete and inconsistent.

The same pair (interface plus Progress event) goes onto the other persistable wrappers: LDAP server sets, authentication schemes, web filter, reports properties, array, server and CA certificate. I still need to check that the handler delegate and IFPCPersistSink_Event have matching signatures. A test should construct FPCLdapServer via `new`, check that it is an FPCLdapServerClass, and attach and detach a Progress handler without any exception.